The code that fills the measurement table's ID column has an explicit integer cast that adds nothing. It makes the row-filling code noisier than it needs to be. The ID value should be written plainly, and the table should keep showing the same values as now.

While filling each DataRow from MeasurementsManager.CurrentMeasurement, the code stores the translated "ID" column as (int)(i + 1). The index i is also passed to Get(i), so it is probably a plain int loop counter. If so, i + 1 is already an int, and the cast changes neither the value nor the type that gets boxed into the row. It is just clutter next to the other assignments for Timestamp, Location and Altitude, which assign their values directly. I still need to confirm the declared type of i. If it were long or another type, dropping the cast would change what lands in the ID column.

I'm dropping only the cast. Converting the value to a string or otherwise reshaping the column would change how the grid sorts and shows IDs. Nothing else in the row building needs to change. A check should confirm that the ID column still holds 1 for the first point and counts up by one per point, with the same runtime type as before, so that sorting and display stay unchanged.